The end-to-end test suite for the CalveTix Android app covers sign-in and the test filter, but nothing past that. Viewing results is untested: acknowledging new results and the badge count, the sensitive-result check, result items and PDF viewing, laboratory and radiology requests, unsigned results in my name or placed by me, signing off with a PIN, and the demographic mismatch indicator. Tests are also unreliable when several run in one process. They sign in against a stale server, get "Session Expired" in mid-sign-in, or start with a popup left over from the test before. Each test should start clean, sign in reliably, and the results journeys should be covered.

Right now each test starts a fake server, sets the service URL, data folder and sign-in account through environment variables, and starts the app on a simulated device. `SignIn` taps LoginButton, types the PIN twice, taps Save and waits for "ReferralsCount". `Do` sends one input line and polls the screen for up to 30 seconds for a single expected text. `Dispose` only stops the server. That was fine while only a few tests ran. Adding the results journeys shows three problems that come from the app keeping state for the whole process.

First, the service client sits on the `ServiceManager` singleton and is built once, so it keeps the URL of the first test's server. Setting `CALVETIX_SERVICE_URL` again does nothing after that. I set the private `_appServiceClient`'s `Url` through reflection, reading `ServiceManager.Instance` and casting the field to `WebClientProtocol`. A proper fix in the app, such as rebuilding the client per request, would be cleaner. But the tests shouldn't be what drives a change to production plumbing, so for now the reflection lives in the test and carries a comment saying why. Second, popups live in the process-wide `PopupNavigation` stack, so a popup left open covers the next test. `Dispose` now calls `PopAllAsync(false)` on the main looper, with a bounded `Wait(1000)` so a stuck pop can't hang teardown.

Third, the app the previous test signed into can still report its session expired while this test is signing in. Before doing anything, `SignIn` should wait for the page to really be `LoginPage`. Then it retries up to three times until "ReferralsCount" shows. Each try waits briefly, backs out of any popups, and runs the sign-in steps, stopping as soon as either the expected text or "Session Expired" appears. An `AggregateException` from a failed async step is caught so the loop can go round again. A final `Assert.Contains` keeps the failure message useful if all three tries fail.

To support this, I factor the polling into a helper that takes several possible texts and returns whatever screen it ends on without asserting. The deadline goes to 60 seconds because these flows load more. `Do` becomes that helper plus its assert, so existing tests behave the same except for the longer wait.

The new tests should pin down the behaviour a user depends on:
- Opening a new result clears its "New" flag and drops the badge from 3 to 2. Acknowledging clears the rest and takes the badge to 1.
- Cancel on the sensitive check leaves no popup. Proceed shows the items with lab and time.
- The AKI guideline and the histopathology PDFs page through the viewer.
- A lipid request opens on the lab request page and a CT Head request opens on the radiology page.
- Unsigned results are ordered and filtered by "in my name" or "placed by me".
- Sign-off rejects a wrong PIN and goes back to the popup. The right PIN records the sign-off and the list shrinks to 2.
- The mismatch controls show 1.00 green twice and 0.76 yellow, and the popup lists the differing first name, date of birth and address.

For the mismatch and picker checks I need to walk the visual tree, list rows included. A small recursive walk over `LogicalChildren`, `ListView.TemplatedItems` and `ViewCell.View` does that, run on the main looper. A colour helper maps a colour back to its resource key, so the assertions read as GALLALIA names instead of raw values. J20 also changes the display size to a larger one first, probably so the viewer and item rows fit on screen.